The GDPR consent tests, like the other UI tests, boot through a test-only helper that reproduces the host's startup with its own scene and window registrations. Teardown is done by reflecting into private injection-binder state. The host itself still registers empty GDPR, GameplayUI and Gameplay scenes. The tests should boot and tear down the real game path, so they exercise what players actually get.

Today the GDPR tests call GameplayUIScenes.Boot, which starts the erasure server, calls Host.Scenes.Register and then overrides the GDPR, Core and GameplayUI builders with its own. It registers the windows, loads the splash scene and runs the engine loop for the boot seconds. Teardown goes through GameplayUIScenes.Unload. That loads an empty scene, unloads resources and uses reflection to strip the booted contexts' bindings out of InjectionBinder's private shared table. Meanwhile Host.Scenes.Register installs no-op builders for GDPR_SCENE, GAMEPLAY_UI and GAMEPLAY. So the host and the tests disagree about what a scene contains. Any test passing through the helper proves the helper works, not the host.

I move GameplayUIScenes and PlanesScene into the Host namespace. Host.Scenes.Register then uses their GDPR and GameplayUI builders, PlanesScene.Register and the windows registration, and Host's BuildCore calls BuildDevelopment. Host.Program.Boot becomes the single boot path. For teardown I rely on EngineLoop.Reset instead of the reflection hack. I still need to check that Reset clears shared bindings and the time scale as thoroughly as Unload did. The GDPR tests must still pin down that a fresh boot lands on GDPR_SCENE with the terms window, and that existing consents skip straight to CORE. Declining terms must keep showing one window at a time. SettingsTests' reboot after Reset checks that persisted state survives a full restart.